The report that lists games by number of plays shows a subtitle that always reads "0 Plays", whatever the data. It should show the real total of plays across the listed games, so the report header matches the rows beneath it.

In this report branch the games are ordered by NumPlays in descending order, and each one is written to the text and CSV output along with its NumPlays. The count variable that the subtitle reads is never updated in this loop, so it stays 0. The old comment even says so. The fix is to add each game's NumPlays to count inside the same foreach that already writes the rows. That way the subtitle total is built from exactly the set of games that gets printed, and no second pass over games is needed.

I'm assuming count starts at 0 before this branch. That probably holds, but I still need to check where it is declared. I also need to check that the subtitle is formatted after the loop finishes. If there are no games, the subtitle should still read "0 Plays". A test should build several games with known play counts and assert that the subtitle shows their sum.